The enchant result popup fetches its six stat titles from StrMGR using a bare number, 15, as the string category. It is a magic number, hard to read, and easy to get wrong next to other categories such as 29. These lookups should name their category symbolically, consistent with the other character-menu screens, without changing which strings appear or in what order.

Right now the popup builds str_statList from six GetString(15, n) calls, with indices 6, 5, 1, 2, 3, 4 in that order. The comment above them says this order must match int_maxStatList and the card's stat order (control, luck, start money, build cost, toll cost, take-over). The raw 15 tells a reader nothing. The same literal appears across the other character-menu views, such as the ability detail info, the hero skill star-up result, and the ooparts sell popup, and the hero skill star-up result also uses 29 for a second UI table. I am replacing the literal with Category.OUTGAMEUI here and the same way in those other files. Category.OUTGAMEUI2 probably stands for 29. Keeping the numbers and adding a comment would still leave the next caller free to type the wrong integer.

The string indices and their order must stay exactly as they are, because row i of m_CharStatList depends on entry i. I still need to check that Category.OUTGAMEUI has the value 15 and that StrMGR.GetString has an overload that takes the enum, or converts it cleanly. A test should check that each row title in the enchant result popup is the same text as before, in the same order.